The work-plan reminder panel, UCWorkPlanRemindMsg, cannot be created: its InitializeComponent only throws NotImplementedException. Any screen that hosts it, such as the notification message manager, fails as a result. The panel should build normally and show its reminder records in a read-only grid that fills the control.

Right now InitializeComponent in the UCWorkPlanRemindMsg designer partial does one thing: it throws NotImplementedException. Constructing the control therefore probably fails whenever a tab tries to load it. The fields gridCommRemind and bindingSrcCommRemind are probably declared in the other partial, but nothing creates them. The sibling panels (UCCommRemindMsg, UCFaxRemindMsg, UCWorkflowMsg and others) are getting the same treatment. I'll follow that shared layout instead of inventing a different one. I create an AGridControl and a JalletixBindingSource and point the grid's DataSource at the binding source. I dock the grid Fill, make it ReadOnly, add it to Controls and set Name.

The using System directive becomes unnecessary once nothing throws, so I replace it with JalletixC.Surface.Controls for AGridControl. I still need to confirm that the code-behind declares both fields with these exact names and types, and that it fills the binding source rather than setting the grid directly. A test should construct UCWorkPlanRemindMsg without an exception. It should also check that the control holds one docked, read-only grid bound to the binding source.